Point counts too large for the biggest SI prefix (Q) are shown with the wrong power of ten: a value of 1.23 × 10^33 is displayed as "1.23 * 10^34". Huge scores need to show their true magnitude so players can read them correctly.

In BigIntegerExtensions, numbers beyond the Q range fall into the else branch. It sets base1000Length to 1 and builds the suffix from numberOfDigits directly. A number with d digits is its leading digit times 10^(d−1), though, so the exponent is one too high. The mantissa already keeps a single leading digit, so the bug is only in the exponent. I will subtract one in the suffix. I won't change how numberOfDigits is computed, because the SI-prefix branches probably rely on it too. I still need to check whether numberOfDigits counts a minus sign for negative values in this branch.

The test should pin down the boundary on both sides. At 10^33 − 1 the output should be "999.99Q", which shows truncation rather than rounding up into the next form. At 123 × 10^31 the first power-of-ten output should read "1.23 * 10^33". It should also cover an ordinary kilo value, "12.34k" from 12345, and a negative one, "-123.45k", so the prefix path stays as it is.